Signed-in users of the remote SCADA client cannot see which roles they hold or how their control action groups are being used. Users with user-role access need a menu entry that opens this information, because it shows what they are allowed to do.

The SIAM management class already wraps service calls the same way for each request. The method that fetches the application's signed token calls Session.CallServiceFuncAsync, checks GetIsError, and throws the joined GetTxtsError texts, separated by newlines. Nothing in the class asks for the user's role info yet, although the service client probably exposes GetUserRoleInfoAsync. I'm adding a wrapper in the same style so that callers get a GetUserRoleInfoResult or an exception. I prefer that to returning null or the raw ResultFunc, because the caller runs it through RunLastingFunctionAync. That helper probably turns exceptions into a message and returns null, and the caller checks for null before showing the UserLimits view.

Beyond this file, the main view model needs a CmdUserRoleInfo RelayCommand. It is enabled only when Login is set, Login.IsAccessUserRole is true and MgmtSIAM exists. A test should pin down two things: a successful call returns the result object, and an error result throws with all error texts joined by newlines.